When a cart unloads a worker and is ordered to pick it up again straight away, the order can be lost: the cart is still in its pick-up pause, fails to load, and drops the target. Immediate re-orders should be kept and carried out once the pause ends.

In Thing's transport handling, when transportingThing is null the code calls StartTransportingThing and then checks whether anything was loaded. Right after an unload, nonFightActivityCoolDown is still positive, so the pick-up probably fails. The code then goes on as though the attempt simply failed, and the target is likely dropped, so the order disappears silently. The fix is to return early while the cooldown is above zero. That keeps the target in place so the same path can try again on a later update. I prefer this to clearing the cooldown on unload, because the pause probably exists on purpose and other code may rely on it.

The EconomyJobs test should reproduce this case. After "click Unload", it presses the worker again and asserts that tcart.nonFightActivityCoolDown is above zero, which proves the pause is actually active. It then waits in 0.5 steps, up to 10 times, until tcart.transportingThing is no longer null, and asserts that it equals tworker. Finally it unloads once more so the later scenarios start from a clean state.